In the main window, right-clicking a row in the Recent Securities, My Favorite or Chart Templates grid opens the popup menu, but the row under the mouse does not become the current row. The menu then acts on whichever row was selected before, which is confusing and can open, remove or apply the wrong item. A right click on a row should select that row first, the way a left click does, so the popup menu acts on it.

The three mouse-down handlers, DataGridView1_MouseDown for DGRecentSecurities, DataGridView2_MouseDown for DGFavoriteSecurities and DataGridView3_MouseDown for DGChartTemplates, are empty. A right click leaves CurrentCell where it was, and the menu commands probably read the current row. The fix is to set CurrentCell to the first cell of the clicked row when the button is MouseButtons.Right. Setting CurrentCell also moves the selection in the usual full-row mode. Left clicks already select rows normally, so I only handle the right button.

The first two handlers take CellMouseDown, so DataGridViewCellMouseEventArgs gives RowIndex directly. I guard against RowIndex below zero so a click on the column header does nothing. The chart templates handler is wired to plain MouseDown with MouseEventArgs, so there I use HitTest(e.X, e.Y).RowIndex. It returns -1 on headers or empty space, and the same guard covers that. I keep each handler's existing signature rather than rewiring events, since the Handles clauses are probably tied to the designer file. Cells(0) assumes column 0 is visible. That is probably true, but it is worth a check.

A test should right-click a non-selected row in each grid and confirm the menu acts on that row. It should also right-click a header or the empty area and confirm the selection stays as it was.